The motion-detector application descriptions still use the older PDBEnums and ObjectType member names, such as AddressAttribute.Normal and GroupMemory, and ParameterType.Enumeration, Time, UnsignedValueWithReference, ValueWithReference and ParameterBlock. The sibling parameter file already marks every setting AddressAttribute.None. Every parameter, page, object and application declaration here should use the current vocabulary (ENUM, V_TIME, V_CONST, DPT, V_PAGE, None) so the product database builds and is described one way. Offsets, sizes, defaults, variables and text keys must not change.

Each setting in this file is a small nested class whose constructor sets ParentParameter and then calls Initialize. The arguments are an offset, an address attribute, a size, a limit or mask, a shift, a default, a parameter type, a variable object from the matching Var_*.Create, and a text key. Right now the attribute is almost always AddressAttribute.Normal. The exceptions are Par_ErweiterteParameter_Einstellungen and the page Pag_ErwParameterEinstellungen, which use GroupMemory. The types are drawn from Enumeration, Time, UnsignedValueWithReference, ValueWithReference and ParameterBlock.

The sibling file for the same page already calls base.Initialize with AddressAttribute.None and with types such as Time and Enumeration, and it is moving to V_TIME, ENUM and V_CONST. The object and application files are being moved to Bit, U16, F16 and AppType.Standard at the same time. This file is probably the one still on the old names, so I bring it in line rather than keep aliases for the old members. Aliases would leave two spellings for one meaning across the database and hide which name is current.

The mapping follows what the sibling file does. Enumeration becomes ENUM and Time becomes V_TIME for Par_PeriodicalSendTimeMaster and Par_OutputControlTime1Elapse1. The one-byte percent value Par_ValueOFF_1ByteProzent_2 becomes V_CONST, which matches how the neighbouring Par_ValueOFF_1Byte0_255_2 is now typed. The brightness threshold goes to DPT, and the page moves from ParameterBlock to V_PAGE. For the address attribute, every setting and the page take None, including the two that used GroupMemory. None is already the attribute the sibling file passes for settings on this same page, so the page is described uniformly. Because this drops the only GroupMemory uses here, I should check whether anything downstream still looks for that attribute.

Par_OutputControlTimeRepeat is the case I need to be careful with. Its comments tie it to the 30-second repeat of Par_PeriodicalSendTimeMaster and to the same text key, but it is slated for V_CONST rather than V_TIME. Before I settle it, I want to confirm against the enum and the generated output what type it should carry, because a wrong choice probably changes how the value is edited or shown.

Only the attribute and type arguments move. Offsets 21, 22, 23, 8, 17, 7, 0, 19, 10 and 33, sizes 1 and 2, limits such as 255, 16, 7 and 65535, shifts, defaults such as 3, 30, 300, 400 and 20, the null default and null variable on the page, and every text key stay exactly as they are. Several comments still talk about Normal, GroupMemory, Time, UnsignedValueWithReference and ParameterBlock. They will read wrong once the new names are in, so I should reword them in the same pass. The remaining application files that are not part of this set also need a look for old member names.

A test should build the application through its Create path and check each parameter. Every parameter should report AddressAttribute.None and the expected new type. Offset, size, limit, shift, default and text key should equal today's values, and the page should come back as V_PAGE with its parent links intact. Checking that the parameter block size computed for App_Bewegungsmelder is unchanged would catch any slip in the numeric arguments.